The shot-by-shot replay window opens from the scoreboard but does almost nothing. There is no court, no shot lines, no score or narrative, and the navigation, auto replay, options menu, shot key and print do not respond. Users should be able to open the replay for a recorded match and see the current point drawn with its score and narrative. They should be able to step through points and sets, run or stop the automatic replay, change display options (some of which are remembered between sessions), print the court and close the window back to where they came from.

Right now frmReplay has its controls and some earlier code, but nothing handles the form's load, paint or close events, the timer, or the options and print menu items. Opening it gives a blank court, and none of the options have any effect. The drawing helpers it needs already exist: DrawCourt, DrawPoint, SetGraphicsQuality, DrawBall, PositionButtons and SetPlayerCaption. So the work is mostly wiring them to events and keeping the display state consistent.

For drawing I'll use a DoLoad flag and a cached bitmap, DrawBmap. Load reads the settings into the menus, sizes destRect from BallSize and sets DoLoad. Paint rebuilds the bitmap only when DoLoad is set and otherwise just blits it. The other option is to redraw from scratch on every paint, which is what the helpers seem to invite, but it goes wrong in two ways. DrawPoint appends to the narrative labels, so repeated paints would keep growing the text. It also shows the Ball serve marker again. Before each rebuild I therefore clear the three narrative labels and hide Ball. Most menu handlers then only need to flip their check, set DoLoad and Invalidate. btnOptions and mnuShotCancel clear DoLoad instead, so the repaint under the context menu reuses the existing picture.

Layout has a few cases. As an MDI child the form keeps the parent's look, so mnuLineColour and mnuBW are disabled. When it stands alone it takes FormColour and follows full-screen zoom if frmNewMatchM has it on. In a normal window, Paint puts pnlKey below pnlButtons and grows ClientSize to fit the key if it is visible, or the buttons if not. Maximized windows keep their size. The key's sample balls p1 to p6 are drawn by a single handler that maps the digit in the control name to an outcome. They are scaled by ScaleReduceFactor when maximized. The Ball marker must draw at a fixed small size, so its paint handler sets BallSize briefly and then puts the old value back.

On behaviour: the timer calls NextShot or PreviousShot depending on FastForward. I'm relying on those routines to switch the timer off at either end of the match, and that needs a check. Fast and slow auto replay are exclusive, at 400 and 1200 ms. Opening the options menu stops the replay. The three line options act as radio items. Graphics smoothing and the shot key are saved with UpdateSetting. Closing the key with lblClose only hides it for this session and leaves the setting alone. Small ball size goes through SetBallSize and updates destRect. Printing hides btnOptions and pnlButtons, refreshes, prints through PrintForm1 with the chosen printer, shows any error message, and then shows them again. Closing stops the timer, drops the bitmap and calls ShowReturnForm, passing whether the window was not maximized.

PointNumber is set by the form that opens this one, so Load must not reset it. Paint also has to cope with DrawBmap still being Nothing.

Tests should open a small recorded match through the command-line path and then the replay from the scoreboard. After one step forward, they should check that the points labels read "30" and blank and that the serve narrative is exactly "First Serve (Out) Second Serve (In) ", which proves the labels are cleared rather than appended to. The new landing spot should be drawn and the previous point's spot should be gone. Next set should move to point 6 with set score 1–0 and the opponent on 15, and previous set should return to point 1. Another test should run auto replay and confirm it stops at the last point.